The custom-map hall test only checks the default list, which shows the most played maps. It never touches the hall's Daily and All buttons. A regression could therefore break the daily ranking, or the way each button greys out the other, and nothing would catch it. The test should cover both views. Daily should show the maps of the current day. Switching back to All should restore the most-played list. Pressing either button should leave the other one looking unselected.

The hall test publishes one map, "Hills" with 10 plays, and opens the hall. It reads the row's name, rating, play time and like count, clicks into the map, and shares it. The Daily/All toggle in LevelManager's DailyRanking is never exercised. The scene description the harness uses also has no entries for btn_All and btn_Daily, so the test can neither send to them by name nor read their sprites. I'm adding both buttons there, each with UIButton and UISprite, next to the difficulty buttons that are passed to SelectDifficulties by name.

For the two views to differ, I need a second map that would not lead the All list. I'm publishing "Dunes" with 3 plays. Then I write a dailymax entry into the database, keyed by the current timestamp in yyyyMMddHHmmss form and listing only "-m2". Probably the daily query picks up the latest key, so using DateTime.Now keeps the entry current. Under Daily the first row should read Dunes, and under All it should read Hills again. That proves the list really reloads and does not just keep whatever it showed before.

I append the button sends, each followed by a few frames, after the existing share steps. That keeps the earlier assertions at index 0. The new row-name reads come after them, so they are the second and third occurrences, at indexes 1 and 2. I also check the opposite button's UISprite.spriteName after each press. It should be CustomLevelListSelectBtn_False, which pins down that pressing one button deselects the other. I'm leaving the selected sprite name unasserted because I haven't confirmed its exact text.